The filter condition designer form, and the owner-drawn condition view beside it, call members that the time-line runtime types do not expose. These include the editor control's SetValue, GetValue and SetTimeLine, the condition's OptimizeSource, and an Intersect method used to find the highlighted span. Because of this, the design-time code does not line up with the library it edits. The designer should work against the editor panel and the filter condition as they actually are. Opening, editing and confirming a filter at design time should then behave as before, including the highlight of the selected sub-condition.

Right now the designer form declares its editor as a FilterConditionControl and drives it through methods. In InitializeComponent it calls SetValue(null) and SetTimeLine(null). Its own GetValue and SetValue forward to the control's GetValue and SetValue, and SetTimeLine pushes either m_TimeLineBase.TimeLine or null into the control. When OK is clicked, OnOkClick calls OptimizeSource on the current condition if there is one, then closes. In the painting code further down, when the selected condition differs from the root condition, condition.Intersect(selectedCondition, ref intersect) supplies the text that comes before the selected part. The length of that text is the start of a CharacterRange, and the range runs for the length of selectedCondition.ToString().

The cause is a naming mismatch. The editor panel type in the library exposes the filter and the time line as properties, Filter and TimeLine. The condition exposes its pre-commit refresh as UpdateConditionsValues, and it exposes the "text up to the selected condition" helper as a ToString overload that takes the selected condition and a ref bool. The designer was written against a different surface. The other design-time files have the same problem: the calendar drop-down editor, the collection editors, and the stored-filter and field ownership resets.

I will retarget the designer at the real members. I will not add forwarding methods to the runtime types. Shims would add API that exists only to satisfy design-time code, and the property form is what the runtime already uses. So the field type becomes the editor panel, and every SetValue/GetValue/SetTimeLine call on it becomes a property get or set. The form's own GetValue, SetValue, GetTimeLine and SetTimeLine stay as they are, because callers elsewhere in the design assembly probably depend on them.

Edge cases: the null cases must survive. Filter and TimeLine are both set to null in InitializeComponent, and TimeLine is set to null when m_TimeLineBase is null. OnOkClick still guards on GetValue() != null before refreshing the condition values. The highlight logic assumes the ToString overload returns exactly the prefix that comes before the selected condition's text, the same contract the comment describes for Intersect. If it returned anything else, the measured range would be off or out of bounds. I will reword that comment to describe the prefix without naming the old method. I also still need to check that the panel type supports DockPadding, Anchor and Font, since InitializeComponent keeps setting them.

Beyond this file, the companion edits follow the same pattern. The calendar editor moves to CurrentDate and GetDayInfoAt. The collection editors move to IsValid, SetOwner, Owner and the internal collection fields. The group gains a CheckGroupExpressionField helper. Each needs its own check that the target member exists with matching semantics, especially the Owner comparison used to restore the selected stored filter.

A test should open the designer with a time line and an existing filter and confirm OK without changes. The same filter should come back with its values refreshed, and Cancel should leave it alone. With a null time line the form should still open. In the painted view, selecting a nested condition should highlight a range that starts at the prefix length from the ToString overload and spans the selected condition's text.